The update-license list form has no test coverage for how its MultiRow grid displays rows. I want a test that binds a small table to the grid and checks four things: one line per company, no trailing new row, the expiry shown as a Japanese-era date, and a blank cell when the date is missing.

The existing MultiRow tests already bind a DataTable through the Table helper and read DisplayText to check the 令和 era format, as the deposit-date test does. frmUpdateLicenseList exposes mrowUpdateLicense, but its binding behaviour is not pinned down anywhere. I am building a two-row table with ExpDate, TRN and LicenseNumber2. One row has a real date and the other has DBNull. After binding, I assert the grid holds exactly two rows, which relies on the designer turning off the new row. The dated row must read 令和07年03月31日, and the null row must display an empty string.

The grid's cell names carry a txt prefix, so I also assert that looking up "ExpDate" by the field name throws ArgumentException. That guards against someone confusing DataField with cell name. The template probably has a txtCompanyCD cell whose column the query doesn't supply. Reading that cell should yield DBNull rather than throw, and the test documents that.